The missile booster collects itself right after its last rocket is launched, while rockets are still in flight. The booster disappears and the board can start falling before the final rockets hit their targets. It should only leave once every rocket has burst.

Today the coroutine in MissleItem launches up to `cnt` rockets, waiting 0.2 s after each, and then calls SilentCollect(starCreated). Each rocket's impact work runs in the delegate passed to missle.Launch: removing its target from `used`, ThirdImpact, the jammed handling, and the pool release. Nothing waits for those callbacks. So once the loop ends, the booster is collected while the later rockets are still flying. The board can settle and fall under targets that have not been hit yet.

I'll keep a local counter in the coroutine. It goes up once per loop iteration after the launch branch and goes down at the top of each Launch delegate. After the loop, a WaitWhile holds until it reaches zero, then SilentCollect runs. The lambdas capture the local, so this works without a field. I need to check two things. First, that both launch branches really reach the increment; if an iteration can skip launching, the count goes wrong and the wait hangs. Second, that every Launch path always calls its callback. A test should fire the booster and check that it is collected only after the last rocket's impact.